The S7-1500 trace helper has three problems. The lookup entry for the cyclic measuring input block is misspelled ("Cylic"), so that block's name probably never matches. Leaves in the alarm object tree get their icon from the alarm status instead of the object type. Parsing a function-block entry that has no stack probably fails. Each should behave correctly so that trace events show the right names, icons and references.

The name-to-ID table maps "MC_MeasuringInputCylic" to "175454". The real instruction name is spelled "Cyclic", so a lookup by the correct name probably finds nothing, and the entry is only reached by anyone who repeats the typo. I am fixing the key and keeping the ID. I still need to search for other uses of the old spelling before changing it. In the alarm handler, HandleDataStructure gets GetFilterIcon(status), and the comment says on purpose that the leaf icon follows the status text. That makes object-tree leaves look like status filters. I am passing traceEvent.ObjectType instead and updating the comment. I still have to check that GetFilterIcon accepts that value and maps object types sensibly, and that ObjectType is set before this point.

In the function-block reference builder, the loop walks fBEntry.Stack with no null check, so an entry without a stack would probably throw. I am returning the references collection early, after locationLinkData has already been set to a new ObjectLinkData. That means the caller gets an empty location instead of an exception, which seems better than inventing a default location. Tests should cover three things. A lookup of "MC_MeasuringInputCyclic" should return "175454". An alarm's object tree leaf should get the icon for its object type. An FB entry with a null stack should give an empty reference list and an empty location link without throwing.